In the TcpUtil serialization code, two small blemishes are worth tidying without changing behaviour. An XmlWriter local carries an odd numeric suffix as "xw1". The return statement for the CFileInfoForTcpXml[] case ends with a stray double semicolon. Both make the code look careless and trip style checks.

In the method that writes XML into a MemoryStream, the writer inside the using block is named xw1, though there is no second writer nearby that would need the suffix. I'm renaming it to plain xw and updating the single call to WriteXml that uses it. Everything else in that try block stays as it is, including the XmlWriterSettings xws, the Dispose at the end of the using block and the reset of ms.Position to zero. The scope is a single block, so there is nothing to shadow or collide with.

Separately, in the branch where TypeOfPropOrField is CFileInfoForTcpXml[], the return of GetFileInfoString(aFileInfo) ends with ";;". The extra semicolon is an empty statement after the return. It is unreachable code, and some analyzers warn on it. Removing it changes nothing at runtime. The existing serialization tests, if there are any, should pass unchanged, and no new test is needed.